The currency trade-size settings never take effect. Whatever a user saves for currency order quantity type, default quantity, rounding or minimum is ignored, and the forex trade size always falls back to defaults. Forex trade sizing should follow the stored currency settings.

The pcTradeSize loader asks dspConfig.GetMultipleInfoValues for OrderQtyTypeFutures, DefaultQtyFutures, RoundedQtyFutures and MinimumQtyFutures, plus DefaultDollarsPerTradeForex. The code that reads the dictionary, starting at the OrderQtyTypeCurrency block, looks up the currency keys. Those keys are never requested, so they are never present. The comment above the call says each field falls back to its default when its key is absent, and for these fields that fallback always happens. The likely cause is that the key list was copied from the futures loader and not renamed.

The fix is to request the keys the parsing code actually reads: OrderQtyTypeCurrency, DefaultQtyCurrency, RoundedQtyCurrency and MinimumQtyUnits, with DefaultDollarsPerTradeForex staying as it is. MinimumQtyUnits breaks the naming pattern, so I still need to check it against the lookup further down and against the key name the settings screen saves. I'm dropping the comment because it describes the fallback and would only confuse readers once the keys agree. A test should save non-default currency values, load pcTradeSize, and check that each field reflects its stored value. It should also check that a missing key still falls back to the default.